The shopping-list code is hard to read because several names don't match what they hold. In the item grid, the columns for genre, price, rank and stock sit in variables named as if they were title, weight, dimension and type columns. The setting for the default category of pages created from shopping items is spelled "Shipping" instead of "Shopping" throughout. I'd like the names to match their meaning so the code can be maintained without guessing. Nothing users see should change: the same grid and the same default category. Existing settings files must keep loading as before.

The grid setup builds each column the same way: it creates a DataGridViewTextBoxColumn, sets DataPropertyName, header Name, alignment and programmatic sort mode, then adds it to dataGridView. Only the local variable names are wrong. The column bound to ItemProductGroup with header ジャンル is called postedTitle. That sits right next to an existing postedTitleLink, which makes it look like a second title column. The price column bound to ItemFormattedPrice is postedWeight, the rank column bound to DisplayItemRank is postedDimension, and the stock column bound to ItemTotalNew is postedType. These names probably came over from some other grid layout. Either way, they tell a reader nothing true about the data.

I'll rename each column variable after the property it binds: postedProductGroup, postedPrice, postedRank and postedTotalNew. The grid's behaviour depends on DataPropertyName, Name, alignment, sort mode and the order of the Columns.Add calls. None of those move. Column order, headers and bindings therefore stay exactly as they are. Code that looks columns up by header text or binding is unaffected because neither value changes.

The other fix is the default category. When a shopping item becomes a note, the code assigns BibourokuData.DefShippingCategoryId to the new PageData's CategoryId. The value is initialised from DefaultConfig.DEFAULT_SHOPPING_CATEGORY_ID, so it has always meant "shopping"; only the spelling is off. I'll rename the static field and the public property to defShoppingCategoryId and DefShoppingCategoryId. Every reference has to move with them. That includes the page-creation call here, the settings form loop that selects the matching entry in ShoppingCategoryComboBox, and the save and load paths in BibourokuData. The compiler will flag any reference I miss, because the old name will no longer exist. I don't see a reason to keep an obsolete alias property. It's a public static of this program, and an alias would just keep the misspelling alive.

The XML persistence is the one edge case. The settings writer emits an element named defShippingCategoryId, and the reader switches on that same string. If I renamed the element, every existing settings file would silently lose its default shopping category on the next load. The field would fall back to the default constant. I'll keep the element name and the case label as they are and change only the field they read and write. The comment there already says defShoppingCategoryId, which is fine.

While I'm in these files I'll fix similar slips elsewhere. One is the SELELCT typo in the category combo index constant and its uses and comment. Another is Storokes in the stroke-colour and stroke-attribute helpers, whose callers need updating. I'll also rename the local _x in the comparer and the at loop variable when loading shopping data. The capitalised FixDate local in the date dialog becomes fixDate, and in the reset handler the throwaway FixDate local goes entirely so the value is assigned directly. All of these are behaviour-neutral.

Tests should pin down two things. First, the grid still produces the same columns in the same order, with the same header text, DataPropertyName values and alignments. Second, loading a settings file that contains a defShippingCategoryId element restores that value, and a save followed by a load returns it unchanged. A note created from a shopping item should still land in that category. The settings form should still preselect the matching combo entry, since a missing selection would leave SelectedItem null when the form's data is saved.